The byte-appending extensions on List<byte> get endianness backwards. On the little-endian machines we run on, asking for Big writes the low byte first and Little writes the high byte first, so Modbus callers pass Little just to get big-endian registers. XFAddSingle takes a ulong and appends eight bytes instead of a float's four.

Separately, XFSplitIntoLengths returns wrong pieces when its result is enumerated a second time. The range-add on the observable collection raises only a Reset, so bindings to Count and the indexer never refresh.

Endianness should mean what it says on any machine, and all three bugs should be fixed.

Each XFAdd* method (Int16, Int32, Int64, UInt16, UInt32, UInt64, Single) takes BitConverter.GetBytes, which is in native order. It uses those bytes as they are when Big is passed and reverses them only for Little. So Big really means "native", and on a little-endian machine 0x0102 with Big comes out as 02 01. The comments even say this. Callers have adapted: the RTU packet test passes Endianness.Little to get a big-endian register, and the EL3100 relay write passes Little for registers that Modbus stores high byte first. Swapping the branch would just flip the bug on big-endian hardware. What decides whether to reverse is whether the requested order matches the machine's order. So I keep the native bytes when (endiannes == Little) equals BitConverter.IsLittleEndian, and reverse them otherwise. With that, Big gives 01 02 and Little gives 02 01 on any host.

XFAddSingle is declared with a ulong parameter, so overload resolution picks GetBytes(ulong) and appends eight bytes. A float cannot be passed in without an explicit cast, and the encoding is wrong too. Its summary also claims eight bytes. It needs a float parameter so the float overload produces the four IEEE bytes, and the summary should say 4 bytes. The same order rule applies to it.

Callers have to follow. The RTU packet struct's Register field is added with its Endianness property. Once the default Big is correct, the test can stop passing Little, and that struct's comment should say the default gives high byte first. The EL3100 relay mode and timeout writes should pass Big. Any other caller that passes Little to get big-endian output needs a look, because its output flips. The XFGet* readers still read native order, with a reversed flag, so round-trip tests need updating: Big now pairs with reversed = true and Little with reversed = false.

XFSplitIntoLengths captures a local index counter that the query increments on each character. The counter is created once per call, not once per enumeration. Enumerating the result a second time continues from where it stopped, so the chunk keys shift and the pieces come out wrong. The indexed Select overload, input.Select((c, index) => ...), numbers the characters afresh on every enumeration and avoids the side effect. The behaviour for a characterCount of zero stays the same: it throws DivideByZeroException when enumerated.

In the range-add method, the items go straight into Items, which skips the PropertyChanged raised by the per-item path. Only a Reset is sent. Listeners bound to Count or to the indexer rely on PropertyChanged, so after the loop I raise "Count" and "Item[]", and the Reset still follows. CheckReentrancy stays at the top.

The tests should pin down the following. A UInt16 0x0102 added with Big is 01 02 and reads back with reversed = true; with Little it is 02 01. XFAddSingle appends exactly four bytes per call (two calls make 8), and each 1.5f reads back with the matching flag. Enumerating the same XFSplitIntoLengths result twice gives "abc", "def", "g" both times. The RTU read frame keeps the same bytes with the default order.